Tidy up three small code-quality warnings in the AGV/PLC task-dispatch code without changing behaviour. A local that receives the AGV XML result is misspelled. One early return assigns a local just before returning. The result of a PLC multi-register write is stored in a variable that is never read. These show up as analyzer noise and make the logic harder to read.

There are three spots to fix. After invoking "AddNewOrder", the code declares `xmlrResult` and passes it by ref to `AGVHelper.Instance.AGVXmlResult`. That is just a typo for `xmlResult`, and I'll rename it in both places it appears. Further down, a branch ends with `return isIntercept = true;`. That assigns the local and then returns the same value. Since the method exits right there, the assignment can't be observed, so `return true;` behaves the same. I should still check that `isIntercept` isn't captured by a closure or declared as an out/ref parameter, because either would make the assignment visible. In the `PLCControl.DiePan` path, the return value of `OITcpHelper.RegisterWriteOutPutMulti` goes into `response`, which is never used afterwards. I'll drop the variable and keep the call.

I'm deliberately not starting to check that write result. That would change runtime behaviour and is a separate decision. The call still runs with the same arguments, so PLC writes are unaffected. No test should notice a difference. At most, the existing flows should produce the same AGV error code logging and the same intercept result.